Several names in the main form's code say something other than what they do, which makes the code hard to read. The helper that toggles the max video buffer label and numeric input is named as if it changed the UI in general. The flag in the video codec list check is true when nothing has changed, yet its name says the opposite. The job removal parameter has a doubled word in its name. These names should match their behaviour, with no change to how the form behaves.

The helper changeUIElementsStatus only sets Enabled on labelMaxVideoBuffer and numericUpDownMaxVideoBuffer, and maybe on a few more controls further down in its body. Its callers turn it off when the container is rmhdContainer and on otherwise. That happens when a job is loaded and when the container selection changes. The generic name hides why the call is there. Renaming it to enableMaxVideoBufferElements makes each call site explain itself: buffer controls are off for RMHD. I still need to check the rest of the method body to be sure the name covers everything it touches.

In updateVideoCodecByContainer, or whatever the codec refresh method is called, the local isChanged starts true. It becomes false at the first item where codecs differs from comboBoxVideoCodec.Items, and the method returns early while it stays true. So it really means "unchanged", and the existing comment is there only to explain the inverted name. A rename to isUnchanged, with the comment updated, is cleaner than flipping the logic. Flipping it would mean touching the condition and the early return, which adds risk for no gain. The length check before the loop stays as it is. In removeJob, isRemoveJobFileFile has a doubled word and becomes isRemoveJobFile. Since C# lets a caller pass the parameter by name, any caller that does so would change.

All of these are private members or locals. The only call sites I need to update are in this class: the two buffer-toggle callers and the uses inside removeJob. Other files may still refer to the old helper name, for example a partial class of the same form. A search for changeUIElementsStatus will confirm nothing is left. Behaviour must not change. Worth checking: choosing the RMHD container disables the buffer controls and any other container enables them. Also, setting the same codec list twice does not clear and refill the combo box, and removeJob deletes the job and preview files only when the flag is true.